In AiPerson, two local variables have names that say nothing: `skatch` picks how the AI player strikes the ball, and `diraftery` is the z offset behind the ball where the keeper stands. Anyone reading the hit logic or the save-position logic has to work out what these mean. Give them names that state their role. The game must behave exactly as it does now.

In the strike code, `skatch` starts at 0. It becomes 1 when the distance from the player to the ball is greater than `distance_hit + 2.0f`. The value then decides between two branches. With 0, force is applied at the raycast hit point along `hitDirection_Player2Ball` and `CntHitType0` goes up. With 1, the ball is pushed along the normalized vector from this player toward `m_goalEnermy`. So the variable is a hit type. The existing counter `CntHitType0` already uses that wording, so I am naming it `hitType`.

In `GetSavePos`, `diraftery` is set to 2. It is subtracted from the ball's z for `CubeGoalA` and added to it for any other goal. `saveOffsetZ` states both the purpose and the axis. I thought about turning hitType into a bool or an enum, since it only ever holds 0 or 1. That would mean restructuring the `if`/`else if`, and I want this pass to be a pure rename, so I am leaving the int and its values alone. Both variables are locals, so nothing outside these methods depends on their names.

Other scripts are getting the same kind of cleanup. In RayCastTest the `playerPos`/`ballPos` names were swapped, which misleads readers even though `Vector3.Distance` is symmetric. There is nothing new to test here. A quick play-through is enough to confirm that near and far strikes still behave the same and that the keeper still stands 2 units toward its own goal.